When the client runs outside Windows, the drive watcher sets up a recursive watch on each valid drive. A valid drive there is a mount point such as "/", so this would take an inotify watch for every folder on the system. Off Windows the client should not create a drive watcher at all. A stale `using` for the differential namespace should also go.

Today the drive-watcher setup only returns early when `_arrValidDrives` is empty. For every other case it goes on to build `WatchInfo` and `Watcher` objects for each drive. On Windows a drive is a letter root, and watching it recursively is what rename, delete and recreation tracking relies on. Under Mono on Linux, the "drives" are mount points, and one of them is "/". A recursive watch there asks the kernel for an inotify watch per directory. A per-drive filter, such as skipping "/", could still leave large mounts like /home being watched. So I'm extending the existing early return with `Environment.OSVersion.Platform != PlatformID.Win32NT`. That leaves tracking inactive off Windows, which is the same state as having no valid drives.

Other parts of the port use the same platform check, so this stays consistent with them. I'm also dropping `using Lorneno.Differential`, which this file probably no longer needs; that should be confirmed by building. A test should check that off Windows no drive watcher is started while the watch locations still work, and that Windows behaviour is unchanged.